Several game test classes, including the popup tests, each carry their own copy of the same helpers: capturing what the game writes to the console and restoring it afterwards, swapping plain singletons such as UserSettings or ProgressionManager for new instances to act like a restarted game, and finding a live component in the scene. The copies have drifted, and new test classes have to copy them again. I want the popup tests to get this from the shared test base like the other suites, with no copies left in the class, while every existing assertion keeps its meaning.

Right now PopupTests keeps a private StringWriter `_log` and the original `Console.Out`. The constructor redirects the console to `_log`, and the `Dispose` override restores it before calling `base.Dispose()`. The class also has a generic `Fresh<T>()`, which uses reflection to set the private static `_instance` field to a new instance made through `Activator.CreateInstance(typeof(T), true)`. Its `Find<T>()` picks the first matching component in `Engine.Objects`. ShopTests and InboxTests have their own versions of these, and the ShopTests and InboxTests versions of `Find` take the last match, not the first.

The fix is to move all of this into `GameTest`. The base gets a protected `Log` writer that it installs as the console in its constructor and takes out again in `Dispose`. It also gets a protected `Fresh(params Type[])` that resets any number of singletons in one call, and a protected `Find<T>()`. I'm choosing a params `Type[]` over keeping the generic `Fresh<T>()`. The other suites already reset four or five types at once in a loop, and one params call covers both that and PopupTests' single resets inside test bodies, such as `Fresh(typeof(UserSettings))` after saving settings and `Fresh(typeof(ProgressionManager))` before `LoadContent`.

In PopupTests, the constructor shrinks to one `Fresh` call with UserSettings, ProgressionManager, PopUpManager and MenuManager. The `Dispose` override goes away because the base now restores the console. The three `Assert.Contains` checks on logged text ("OpenOptions Source,Game" and the local-notification warning) read `Log` in place of `_log`. ShopTests and InboxTests lose their copies of these helpers and their reset loops in the same way.

There are a few edge cases to watch. The shared `Find` returns the newest component, not the first one, which is a real semantic change for PopupTests. Any PopupTests test that calls `Find` while more than one instance of a type is alive will now get a different object. I still need to check those call sites. Where a single popup or menu is open at a time, the two versions agree. Second, capture now starts before `Engine.Reset()` and before the subclass constructor runs, so output from those steps also lands in `Log`. Before, capture only started after the `Fresh` calls. This only makes more text available to `Assert.Contains`, but a test that counts occurrences could see a higher number, like the ShopTests check that expects exactly five cancel events. Third, on dispose the console is restored before `Engine.Reset()`, the same order as before, so nothing from teardown leaks into the next test's writer.

The `Fresh` helper still assumes that every type passed in has a non-public static `_instance` field and a constructor that `CreateInstance` can call with non-public access. If a type lacks the field, `GetField` returns null and the call fails with a null reference rather than a clear message. That is no worse than the current copies. The base file also needs `System.Linq` and `System.Reflection` for the lookup and the reflection calls.

No new tests are needed, because the existing ones are the check. The settings test should still see the music setting persist across a `Fresh` of UserSettings. The tutorial test should still reload `FusionTutoRail` after a `Fresh` of ProgressionManager. Every `Log.ToString()` assertion should still find its text. Running PopupTests, ShopTests and InboxTests together should show that nothing leaks between tests and that the first-to-last switch in `Find` doesn't change any outcome.